The physical assessment window only works for creating one assessment at a time. Reopening a saved traditional assessment shows its identification but leaves the PAR-Q, coronary risk, perimetry, body composition, cardio, neuromotor and postural tabs empty. A reopened bioimpedance assessment may not land on its own step. The student search also stays open after a student is picked. From inside the window, the evaluator wants to switch the new assessment between traditional and bioimpedance, pick one of the student's saved assessments (newest first) to reopen, and open the student's anamnesis, all without leaving the window.

Today `Preencher` clears `tabEtapas` and builds the tabs from `UseBioimpedancia`: either the bioimpedance control or the eight traditional steps. Further down, when the form is editing, the loading code reads `AlunoAvaliacaoPst` from `ObjectSelectedList[Index]`, sets `UseBioimpedancia` from its `Tipo` and loads `AlunoEdit` from its student. That read happens after `Preencher` has already chosen which tabs to build. So an assessment opened for editing gets tabs for whatever type the flag held before, not the type of the saved record. The loading also fills only the main record. The step objects (`AlunoAvaliacaoParq`, `AlunoAvaliacaoCoronariano`, `AlunoAvaliacaoPerimetria` and the rest) are never read back, so the step controls have nothing to show.

For the type, `Preencher` itself reads the selected assessment, when there is one at `Index`, before it builds tabs. It sets `UseBioimpedancia` and `AlunoEdit` from that record. I could move all the loading earlier instead, but `Preencher` only needs the type and the student, and the later load still sets `AlunoAvaliacaoEdit` as it does now. For the steps, when the record is not bioimpedance, the loader builds each step Pst from `AlunoAvaliacaoEdit`. Each step belongs to its assessment, so this is the right key. It is probably what the constructors taking the parent expect, but that needs a check in each step class.

The menu lives on the existing `mnuJanela`. I keep a reference to the type item because its label shows the other type: "Bioimpedância" while the form is traditional, "Tradicional" while it is bioimpedance. `Preencher` refreshes that label every time. Switching the type and reopening an assessment reuse the form rather than opening new editor windows. A small helper sets `ObjectSelectedList` and switches `FormActionType` between Insert (no list) and Edit. It then runs `ClearValues`, `Preencher` and `Carregar(Index)`. Switching the type flips the flag and opens a new one with no list. Open shows an `AjudaContextoFrm` over `AlunoAvaliacaoPst`, filtered to the current student and to `[status] <> 'EX'`, ordered by `data_avaliacao DESC`, with the number, date and validity as columns. Anamnesis opens `AlunoAnamneseEditorFrm` modally in Edit mode on `AlunoEdit.Id` with its own permission object. The anamnesis editor lives in the Professor forms namespace, so that namespace has to be imported here.

Edge cases: both Open and Anamnesis need a student. Without one they raise `AVAL_CAMPO_NAO_INF` for "Aluno", and every handler goes through `ExceptHandler` so a failure does not take the window down. Toggling the type with a student already chosen should keep that student, which depends on `AlunoEdit` surviving `ClearValues`. I should confirm that. Cancelling the list does nothing.

The student search in `BuscarAluno` is opened with `UseManterJanela = false`, so it closes on the pick instead of lingering. Elsewhere, saving the cardio step with a negative aerobic deficit probably needs the float parameter for `@deficit_aerobico_funcional` handled differently in the cardio persistence class. That parameter gets an extra argument there. A fit student produces such a value, and without it the first full save may fail.

A test should drive the window from the main menu. It should confirm the student search is no longer visible after the selection, and fill the identification, body composition and cardio fields so the deficit comes out negative. It should save, reopen the assessment from the student's list and check its step values come back. It should then make a bioimpedance assessment and see it reopen on the bioimpedance tab, and finally open and save the anamnesis.